The int constants in the PDF bindings, such as EColumn, ENone, ERow and EStructure on TabOrderMgr and the PageLabels numbering styles, are written with a redundant (int) cast on int literals. This adds noise and may trip analyzer warnings. Declare them as plain literals, with their values and names unchanged.

Today each constant in TabOrderMgr, for example EColumn = (int) 2 and ENone = (int) 0, casts an int literal to int. The cast has no effect. The compile-time value is the same either way, so dropping it changes nothing about what callers see. The [Register] attributes and metadata XPath comments stay exactly as they are, so the Java field mapping is untouched. I only strip the cast and keep every value as is: EColumn 2, ENone 0, ERow 1, EStructure 3.

The same pattern appears in PageLabels, whose numbering constants run from ENone 0 up to ELowerLetters 5, so I clean those up in the same pass for consistency. Other binding files probably follow the pattern too and still need a look. The one thing to verify is that no constant's value drifts while editing. A test, or a plain reflection check, should pin down that each constant still equals its previous numeric value and keeps its Register name.